IxbeZo conversion options are not reliably saved to or loaded from the options XML. The rest of the converter now identifies that chip as IxbeZo, but this file still files it under an older family value. IxbeZo settings should survive a save and reload.

In both the read and the write paths, this file switches on option.Key. The branch that handles IxbeZo options, using IxbeZoOptionXmlFile and the IxbeZoQMidiConfig cast, is keyed on ChipFamily.NY5. Elsewhere the IxbeZo parts are being moved onto ChipFamily.IxbeZo: the convert-data base classes, the tone converter, the ResampleConfig call, and GetMidiConverter and the config factory in the utils. Once that happens, an IxbeZo key probably falls past the NY5 case. Its options would then not be read back or written out. The fix is to key both cases on ChipFamily.IxbeZo, so serialization agrees with the rest of the code, rather than keeping a mapping from the old value. The NY6 and other branches stay as they are.

I still need to check whether anything else relies on NY5 meaning IxbeZo here, since existing option files may store keys under it. A test should round-trip an options set keyed by ChipFamily.IxbeZo through Write and Read. It should assert that an IxbeZoQMidiConfig comes back under that same key.